The translation support misbehaves in several ways. Choosing "Default" at runtime, or picking a language whose file fails to load, leaves the previous language's texts in place. Forms with separators in context menus or menu strips crash when localized, and menu strip items get translated twice. Ordinary .po files with a header or multi-line entries are rejected as unloadable. Untranslated entries (empty msgstr) blank out the text. Language files on read-only locations cannot be opened. I want language switching to work reliably and untranslated texts to fall back to the originals.

In InitLocalize, "Default" never touches TranslateCall, and neither does the failure branch, which only shows a message box. Whatever translator was installed before stays installed. At startup this hides the problem, but switching back to "Default" from another language, or picking a broken language file, keeps the old translations. The fix is to reset TranslateCall to NoLocalize before looking at the setting, and only then install LocEng.Translate if the language is listed and activates. This covers both cases with one assignment and makes the failure path fall back to the original texts, so I update its comment to say so.

LocalizeControlTexts has two separate faults in the ToolStrip handling. The ContextMenuStrip and MenuStrip loops use ToolStripMenuItem as the foreach variable type, which is an implicit cast. A ToolStripSeparator or any other item type throws InvalidCastException. The plain ToolStrip loop already uses ToolStripItem and passes it to LocalizeToolStripMenuItem, so that method accepts the base type, and I can use ToolStripItem in all three loops. The second fault is that MenuStrip and ContextMenuStrip both derive from ToolStrip, so the independent `if (c is ToolStrip)` runs again for them and pushes every item through `_` a second time. That matters whenever a translation is itself a msgid. Turning the three checks into an if / else if chain, with the derived types tested first, keeps each item translated exactly once. I am not removing the specific branches, because the chain has to test the derived types before ToolStrip.

In LoadFromFile, a FileStream opened with only FileMode.Open asks for read-write access. That fails on a read-only file or a protected install folder. Passing FileAccess.Read is all the parser needs. The same pattern appears in the other readers in the project (CSV, XML, fonts, PCX, the font cache), and they get the same treatment.

The parser adds every msgid/msgstr pair to a Dictionary. A standard .po file starts with a header whose msgid is empty. Entries continued over several lines also begin with `msgid ""`, and with the current reading that is the id the parser captures. The second empty id makes Add throw, the catch reports the whole file as not loadable, and the user sees the failure message. An empty id is never a real UI text to look up, so I skip it when id.Length is zero instead of trying to stitch continuation lines together. Fuller multi-line support would be a larger parser change than this fix needs.

Translate returns msgs[s] whenever the key exists, so an entry with an empty msgstr, which in gettext terms means "not yet translated", turns a label into an empty string. Requiring a non-empty stored value before returning it makes such entries give back the original, the same as a missing key.

Tests should pin down the following. Switching from a real language to "Default" leaves texts untranslated. A language that fails to activate also leaves them untranslated. Localizing a form whose context menu and menu strip contain separators does not throw. With a translation chain such as A→B and B→C, a menu item reading A ends up as B. A .po file with a header and a multi-line entry loads. An entry with an empty msgstr returns its msgid. A language file marked read-only still loads.